The server hosts its WCF services and the REST API, but it does not serve the older clients' RemObjects services. Handhelds whose Logistik entry points at port 8099 therefore get no answer. The server should serve those services on that port by default and stop them cleanly on shutdown.

Today Main opens the WCF service hosts and starts RestApiService, and Stop tears down the REST API and closes each host. Nothing listens for RemObjects calls, so the older clients' services are never reachable, even where their classes exist. I plan to open a RemObjects IpHttpServerChannel right after the REST API starts. It uses the configured Host, and the services register through their [Service] attributes. I keep the channel in a static field so Stop can close it before the hosts go down.

I am not hard-coding the port in the channel setup. Instead I put it in a settable static RemObjectsPort that defaults to 8099. The test fixture already picks a free loopback port for the WCF config, and it needs to do the same here so a test run does not collide with a real server. Those RemObjects services reach Logistik and OO4Svc through in-process helpers, with conversions between the print types. A test should confirm that the channel answers on the chosen port and that Stop releases it.